The test that checks an underground tournament spends a server ticket to start builds its "no tickets" moment artificially. The server first reports zero tickets, then the test forces an extra status poll by hand. I want the test to cover the real startup case instead. The server holds tickets, but the client has not heard back yet, so nothing should start or be entered.

Right now `UndergroundTournamentSpendsAServerTicketToStart` sets `tickets = 0` and waits for one `championshipTicketsStatus` request and for `LeaguesManager.instance.inited`. It then checks that neither `enterChampionship` nor `startNewStage` were called. Only after that does it switch `tickets` to 3 and call `champ.Connect(false)` to trigger another poll. The "zero tickets" phase is a fake server state. That second `Connect` is a test-only nudge that the game probably never does at that point. It tests "server says none" rather than "answer not here yet", and it ties the test to how reconnect polling works.

I'll have the fake server report 3 tickets from the start. I'll drop the wait right after `OnlineWorld(gt, server)`, so the start attempt happens before the status answer arrives. The same zero-call asserts then pin down that the client doesn't start or enter while its ticket count is still unknown. After that I wait for `champ.TicketsCount == 3` together with leagues being inited, and the rest of the flow stays as it is. This probably relies on the server's reply arriving only after later player-loop ticks, not synchronously inside `OnlineWorld`. That timing is worth confirming, or the early asserts would race.